After a fire disaster disables the riot schedule ("No next riot scheduled!"), saving and reloading the game brings riots back: a riot spawns soon after the load. A disabled riot schedule should stay disabled across an autosave and load, so that reloading does not change gameplay.

RiotManager stores its next riot time as a timestamp, and zero means no riot is scheduled. Save writes m_nextRiotTimeStamp minus Time.time as seconds remaining. Load adds that value to the current Time.time. For a zero timestamp, save therefore writes a negative number. On load this becomes a time in the past, not zero, so the manager probably sees a riot as overdue and spawns one at once. The existing comment even says this. I'll treat zero as a sentinel in both directions: save writes zero when the timestamp is zero, and load keeps zero when the saved value is zero. Only fixing load is not enough, because the saved value is never zero for a disabled schedule. A real schedule that lands on exactly zero remaining is very unlikely, so I accept that ambiguity.

In the test, after the fire logs "No next riot scheduled!", I autosave through LevelScene.MainLoop.AutoSave and reload with LoadSceneForGameState. I wait until the level is playing, with a 30-second limit. Then I assert that "Spawn new riot!" never appears in the log. I take RiotManager.Instance after the reload, so the rest of the test uses the reloaded manager.